Two test classes contain the same step-by-step check: a token is not tied to the smart card at first, becomes tied once it is registered as issued, and stops being tied after the card is taken out of the pin-pad reader and put back. Keeping two copies means they can drift apart. Both controllers should be held to one shared check so they are verified against exactly the same expectations.

Today each test runs the same sequence inline. It asserts that IsTokenRelationshipToSmartCardValid is false, then calls the private SetIssuedTokenValidity through reflection on typeof(EhealthCryptoController), and asserts the result is now true. It then moves the card out of and back into SmartCardsTests.PinPadReader, waits until the check turns false, and asserts false once more. I'll move this into one internal static method in this test class and have the other test class call it. Internal keeps it reachable from the same test assembly without turning it into a test itself.

The two controllers probably don't share a type that exposes IsTokenRelationshipToSmartCardValid. So the helper takes the controller as object and the validity check as a Func<bool>. That avoids adding an interface to production code just for tests. For the reflection call I'll use controller.GetType() instead of the hard-coded type, so the private method is looked up on whichever controller is passed in. One thing to check: a private method declared on a base class is not found this way, so I should confirm each controller declares SetIssuedTokenValidity itself. Otherwise GetMethod returns null and the test fails with a null reference rather than a clear assertion. Both existing tests should pass unchanged, so the assertions and the card move sequence must stay exactly as they are.